Across the project, calls to Instantiate on GameObject prefabs still cast the result with "as GameObject" or "(GameObject)". That is a leftover from the non-generic API. The casts add noise and, with "as", can hide type mistakes as silent nulls. The calls should rely on the typed return instead.

In CharacterEquip, two spots clone prefabs and cast the result. The reload particles are spawned with position and rotation and then cast with "as GameObject". The item from CustomizeItemRegister.FindPrefab is instantiated without position or rotation but cast the same way. Unity's generic Instantiate<T> returns the same type it is given, so when the argument is a GameObject the cast does nothing. The "as" form is the worse of the two: if the argument type ever changed, the call would quietly return null and fail later, instead of failing at compile time. I rely on type inference rather than writing Instantiate<GameObject>, because it is shorter and matches the rest of the sweep.

This only holds if equipmentReloadParticlesPrefab and what FindPrefab returns are statically typed as GameObject. That still needs a check. If either is a plain Object, dropping the cast would break the build. Behaviour does not change: position, rotation and the local transform copying stay as they are. The same cleanup goes into the other scripts that clone prefabs. A clean compile plus a quick check that particles and equipment still spawn is enough to confirm it.